The class that carries a schema's reference information is named and documented as if it were a generic selectable choice item. Its members Group, Label, IsEnabled, Hint, IsDefault and Handler have nothing to do with what they actually hold: the reference type, the referenced id, whether the path points outside the document, the external resource, nullability and the resolved target. Callers end up writing things like `IsDefault = schema.Nullable` and `ReferenceInfo.Handler`, which misleads anyone reading the code generators or resolvers. The members and their documentation should describe reference semantics directly, so that code using them reads correctly.

Today the class ChoiceItem keeps its value in private fields exposed through plain get/set properties. Nothing else happens in the accessors. The class summary claims several items in a set may have IsDefault true, but every caller uses the class as a schema's ReferenceInfo. The Angular generator assigns the mapped reference type to Group and the reference id to Label. It sets IsEnabled from IsExternalReference, Hint from GetExternalResource, and IsDefault from schema.Nullable. The resolvers and reachability collectors follow Handler to the resolved PathEntry. The field comments compound the confusion: they say a false isEnabled means "disabled" and a null handler means "no handler". The real meanings are "local reference" and "unresolved target".

I'm renaming the properties and their backing fields to ReferenceType, ReferenceId, IsExternal, ExternalResource, IsNullable and TargetType, and rewriting the summaries to match. Code stays as it is. I'm keeping the class name ChoiceItem for now, because renaming the type would reach far more files than the properties already do. The property renames alone fix how call sites read. A later change can rename the class. The accessors stay trivial, and both types, TypeFlags and PathEntry, are unchanged, so behaviour should be identical.

Every use has to be renamed in the same change or the build breaks. That means the Angular generator, SchemaModelBuilder's object initializer, SchemaResolver's recursion, the OperationModelBuilder enum-alias check, the type resolver that assigns the resolved target, OperationBuilder's MarkUsed and ReachableSchemaCollector's intersection handling. Any serialization, reflection or templates that bind to these property names by string would break silently, so I still need to search for the old names as literals. Since behaviour shouldn't change, existing generator output tests should pass untouched. A useful check is that a nullable external reference still produces IsExternal and IsNullable true and a resolved TargetType.